The global-variable manager and the IGvManager interface spell the format parameter "eForamt" throughout: in SetValue, SetValueWithGlobalLocalAll, SetGvValueWithGlobalLocalAllImpl and SetGvValue. The typo shows up in IntelliSense and in named-argument calls, and it makes the API look careless. Elsewhere in the log utility, locals holding a PropInfoValue are named CsvGridViewModel, which misleads readers about what they hold. The names should be corrected to match what they mean, with no change in behaviour. Anyone reading or calling these methods should see accurate, consistent names.

Today every setter on the global-variable manager takes a CpStringFormat parameter named eForamt. That covers both SetValue overloads (object and string), SetValueWithGlobalLocalAll, the static SetGvValueWithGlobalLocalAllImpl and SetGvValue. The IGvManager interface declares SetValue with the same misspelling. The value is passed straight through each layer until SetGvValue assigns it to glbVar.Format. Nothing about the behaviour is wrong. The problem is only that the name is misspelled everywhere it travels, and because it is a public parameter name it surfaces to callers.

I am fixing this as a pure rename to eFormat at every declaration and use. I also considered fixing only the interface, or only the public methods, and leaving the internal helpers alone. I rejected that because the same identifier threads through the whole chain. A partial fix would leave declarations and bodies disagreeing, and future readers would wonder whether the two names mean different things. Changing the interface declaration and the implementing methods together keeps them consistent. C# does not require implementation parameter names to match the interface, but a mismatch produces confusing named-argument behaviour depending on the static type of the caller.

The one real compatibility edge is named arguments. Any caller that writes eForamt: somewhere in the solution will stop compiling once the name changes, so I need to search the project for that spelling and update those call sites. Positional callers are unaffected. The comments inside SetValue still say "exexute", and I may leave that wording alone since it does not affect the API. Behaviour of SetGvValueWithGlobalLocalAllImpl stays as it is: an empty name still falls back to "&MEWE", the global store is still checked first, and the local-then-Add path still relies on TryAction swallowing a duplicate-key exception.

In the same pass I am tidying the log utility's property conversion. There, both the double branch and the string branch name their PropInfoValue local CsvGridViewModel. That name suggests a view model, while the variable is simply a wrapped property value. Renaming it to propInfoValue is local to each block and has no effect outside them.

Since nothing functional moves, a test does not need new logic. It should simply confirm that SetValue on the manager still sets RawValue and Format on an existing variable and returns true from SetGvValue. It should also check that SetValueWithGlobalLocalAll still writes to the global store when the name exists there, and falls back to the local store otherwise. The main verification is that the whole solution compiles, which catches any named-argument caller still using the old spelling.